The UI tests each carry their own copies of reflection helpers (Pole, Wywolaj), SQL helpers (Sql, Id) and ad-hoc WinForms Timers for answering the modal windows a test opens. The copies differ slightly between test classes, and every test repeats the timer plumbing. The tests should share one set of helpers and one common way to answer modal dialogs, so that each test states only what it does with the window.

In this settings test, a Timer with a 200 ms interval polls Application.OpenForms for a visible Frm_Ustawienia. When it finds one, it stops itself, ticks the frbitGroupImport CheckEdit and saves. All this happens while Cl_Start.PokazUstawienia blocks on the modal window. Other test classes do the same thing in their own way, and one of them already has a private Okna class that queues window handlers. I'm moving that approach into a shared Cl_Okna, with the reflection and SQL helpers going into Cl_Pomoc, and bringing them in with a static using. The test-local Pole, Wywolaj, Sql and Id are then deleted. One catch: the SQL-scalar helper is now Wartosc, so existing calls to Sql need renaming.

For this test I wrap the call in a using over Cl_Okna, with a Cl_Okna.Na<Frm_Ustawienia> step that ticks the box and calls Zapisz. Typing the step by form type should stop it from acting on some other dialog that opens first. The using block also disposes the watcher, so it can't leak into later tests, just as the old timer's own using block disposed it. The assertion stays the same: after the dialog closes, pa_GroupOrderImport has to read true from the database.